Jump types, test attribute bits and data bitfields are written as bare numbers such as 1, 2, 3, 4, 10 and 30 across controls, view models and models. The same numbers mean different things in different places, and it is easy to get one wrong. Every use should refer to one named definition so the meaning is clear and stays consistent.

In this control, the switch on bindableJumpType matches the integers 1 to 4. Only a trailing comment says which jump mode each integer stands for. The same values show up elsewhere as literals: view model checks like EnumValue == 1, test.Type == 1 in the CSV export, and the attribute masks 1, 2 and 4 for right leg, left leg and non-counter movement. Those masks share numbers with the jump type values but mean something else, so a bare literal is easy to misread. JumpTypeList already defines named enum values such as JUMP_ONLY_ENUM_VALUE. I will make the switch cases use those names and add a using for JumpMatTablet.Models. That only compiles if the constants are compile-time const values, so I need to confirm they are declared const and not static readonly.

The other literals need the same treatment. Attribute checks in the model and view models should use named attribute constants on JumpTypeList. The data bitfields passed to JumpType should be built from FormattedJumpData flags, so the old comment explaining 10, 4, 30 and 20 can go. Behaviour must stay identical. A test should confirm that each jump type still maps to the same title and description, and that the leg and movement attribute decoding gives the same results as before.